Exporting lines to KML has several faults. After a file name has already been chosen, one line export opens the save dialog again and writes to whatever is picked there, or writes nothing if that dialog is cancelled. In same-column mode it also emits placemarks that point at the shared "lineshare" style without ever writing that style, so the lines lose their colour and width. A name ending in ".KML" gets ".kml" tacked on again. The export should write once, to the name the user already chose, with its styles present and any-case extensions respected.

The line export that handles same-column mode walks the chained rows and builds placemarks that reference the "lineshare" id. Its own comment says no lineshare style is written in that method, so linestyletxt never gets that definition and viewers fall back to default styling. At the end it ignores its savefilename and calls saveFileDialog1.ShowDialog() again. It takes both the output path and the document name from saveFileDialog1.FileName, so the user gets asked twice, and cancelling the second dialog silently drops the export. Every ".kml" check here compares Path.GetExtension with "!=", which is case-sensitive. That is why "route.KML" becomes "route.KML.kml".

For the style, I build "lineshare" with cr.creatlinearraystyle from the same form controls the other line method uses: NormalLineColorButton8, NormalLineScalnumericUpDown6, HighLightLineColorbutton9 and HighlighLineScalnumericUpDown8. I do it right after the same-column loop so the id is defined whenever it is used. I assign it to linestyletxt rather than appending. I should still check whether anything earlier in this method already put per-row styles there, because the sibling method elsewhere had to append for exactly that reason. For saving, I drop the dialog and use savefilename for both the path and the document name. I take the name from savefilename before ".kml" is added, so the document name doesn't change. I use StringComparison.OrdinalIgnoreCase everywhere instead of lowercasing the name, so the user's casing is kept.

In a later method, kmldata keeps accumulating after the same-column loop. I clear it there, probably so leftover text doesn't leak into the next mode or the next export. I need to confirm what that method does with kmldata afterwards. The same case-insensitive check also belongs in the other forms' save paths and in the path that derives a KMZ with ChangeExtension. The remark there about savefilename versus saveFileDialog1.FileName in the point export also needs a look.

A test should pin four things. First, a line export in same-column mode writes exactly the given path without a second dialog. Second, the output contains the lineshare style before the placemarks. Third, a name ending in ".KML" is written as is and not with a doubled extension. Fourth, the document name equals the file name without its extension.